The SWB summary Excel export (swbsummary_NH2) has almost no test coverage. The integration test seeds one static-weighbridge transaction and only checks that the truck amount shows 555.00. It never checks the per-subclass columns or the audited totals, so a broken subclass mapping or audit total would go unnoticed. The seed should hold an audited SWB record with an auditor subclass, an audited amount and an audit time. The test should then confirm that the audited amount and count land under the right subclass, that unrelated subclasses stay at zero, and that the audited total is correct.

Right now the fixture inserts a single laneswbtransaction row for lane 2 and transaction 881000002. It fills only time, weight, class, paid amount, refund amount and user. The report theory then runs "swbsummary_NH2" through the GeneratedExcel action and checks the returned JSON-ish payload with Assert.Contains for the literal "\"AmountTruck\": 555.00". That covers the paid-amount path only. The report's audited side reads auditor subclass, audited SWB amount and audit date. The seed leaves all of those empty, so the audited columns most likely come back as zeros or nulls, and nothing checks them.

To reach those columns I'll give the same seed row AuditorSubClassID 5, SWBAmount 600 and AuditDateTime '2031-05-11 10:00:00'. The audit time falls on the following day, inside the 2031-05-10 to 2031-05-12 window the fixture already uses for shifts. The report range built by Range(fromName: "Fromdate", toName: "ToDate") probably covers it too, but I should check that default range against the SQL the report uses. I expect subclass 5 to map to the MAV 3-axle bucket. The expected output would then show "AmountMAV3AxA": 600.00 with "CountsMAV3AxA": 1, and a "TotalAAmt" of 600.00. I still need to confirm that mapping in the subclass table, because the assertion depends on it.

One substring per column won't pin this down. Matching "CountsMAV3AxA": 1 by itself could be satisfied by a different row or a different ordering. What I want to state is that the amount and count sit next to each other for the same subclass. I also want to state that neighbouring subclasses such as LCVComm, MAV6AxArR and TruckA report 0, which shows the amount isn't smeared across buckets. So the expectation becomes a regular expression. It chains the fragments with [\s\S]* so they must appear in order across line breaks, and it uses ,\s* between the MAV3 amount and count so they have to be adjacent. The whole suite shares one theory method, so rather than add a separate test I'll switch its assertion from Assert.Contains to Assert.Matches.

That switch affects every other row in the theory. Each existing expected string becomes a regex pattern, so I need to scan them for metacharacters. Most are plain quoted field names with numbers. The decimal points match any character, which only loosens them slightly. A minus sign like "-25.00" is harmless outside a character class. Nothing I can see contains parentheses, brackets, plus signs or question marks that would change the meaning. Still, any row with those characters needs a look before I rely on this, or it will need escaping. PDF rows go through PdfText first, but their expected strings become regex patterns too.

Ordering is one edge case. The pattern assumes the serializer emits AmountTruck before CountsLCVComm, and so on down to TotalAAmt. If the export's property order differs, the regex fails even when the values are right, so I'll make the fragment order follow the model's property declaration order. Another edge case is value formatting. Amounts appear as "600.00" and counts as bare integers, in line with the existing "555.00" expectation.

Afterwards the test should pin down four things. The unaudited paid amount still reports 555.00 under trucks. The audited 600 lands under the auditor's subclass with a count of 1. Unrelated subclass counts remain 0. The audited grand total equals 600.00. No production code changes. Only the fixture seed and the assertion style change.